A reply row can't be taken to the resolution it belongs to. The model exposes only the raw resolution key, so callers must run a separate lookup by ISN. Reply should expose its parent resolution as a navigation on both the internal entity and the public interface, like other child rows do for their parents.

Today Reply carries OrderExec and a Reminders collection, and it probably has a scalar IsnResolution key, but there is no reference to the Resolution entity itself. Code that holds an IReply and needs the resolution has to fetch it separately. Sibling entities such as DocExe, RefVisa and DosDoc are getting the same kind of parent navigation, keyed by their existing ISN columns.

I'll give the interface an IResolution Resolution property and add a concrete Resolution property on the class, marked with ForeignKey(nameof(IsnResolution)) so EF maps it to the existing column instead of inventing a shadow key. The explicit interface member casts to Resolution, matching the DocRc pattern on sibling entities such as DocExe. That cast throws if a caller passes some other IResolution implementation, which is acceptable because these model types are internal. The class probably already imports System.ComponentModel.DataAnnotations.Schema, but that needs checking. I also need to check whether Resolution should get an inverse Replies collection. A test should load a Reply with Include and assert that Resolution's key equals IsnResolution.